The operation-limit processor for inventory moves declares its cache fields for move-related data and lot data, but nothing fills them when the processor is created. Checks that read those caches then have nothing to work with. The processor should come up with both caches ready, the same way its sibling processors do.

InvMoveDTOOperationLimitProcessor derives from OperationLimitAbstratorProcessor<InvMoveOperationDTO> and holds two fields, _invMoveRelatedData and _lotRelatedData. Nothing in the class as it stands assigns them, so any check that reads them probably fails or quietly does nothing. The base class constructor takes an IWmsWorkContext, a CrudRepositoryBase, a CacheOwnerInfo and an OpertaionLimitResult. This derived class needs a matching constructor that passes those arguments to base and then resolves CacheInvMoveRelatedData and CacheLotData from the context. That follows the pattern of the transfer, load, receipt and shipping processors, which all get the same constructor shape together with this one.

I resolve from the context instead of adding more constructor parameters. That keeps one signature across every processor, so whatever constructs them can keep doing so uniformly. I still need to check that both cache types are registered with the container. A test should build the processor through the context and confirm both fields are non-null before a limit check runs.